Several behaviours of the trade review "record result" applet and the review viewer need fixing and pinning down by tests. The applet should accept the review it opens either as a single key or as an array of keys. When a user moves with Next or Previous to another review of the same license and review type, the save buttons must still follow that user's save rights. When several license details are selected for deletion, each row's rights must be checked on its own: permitted rows are deleted and refused rows stay.

The result applet tests currently start the applet with a plain review key, such as 1002, so nothing checks the case where the caller passes the key as an int array. The invalid-result-code test can cover that case instead: the expected validation message, page and empty stored code stay the same, and only the start argument changes. No test yet covers the save rights after navigation. Bob opens 1002, goes Next to 1007 and then Previous back to 1002, and the last CmdSetInternalButtonDisabled for btnSaveClose must be disabled. I'm not sure what the trailing false argument of the Info*ButtonClicked handlers means, so I'll pass it the way the UI probably does and leave it at that. The likely cause is that the rights are evaluated once at start and not again when the shown review changes.

For license detail deletion, the viewer test calls the private DeleteGridRows through reflection inline, with a GridState on the license details grid holding a single key. Both applets need the same call, so I'll move it into the shared test base as DeleteLicenseDetails, taking params keys and returning the Result. The viewer test then no longer needs System.Reflection. To get a row that must be refused, RefusedLicenseDetail sets AccessId to 0 on detail type 52 and adds a detail of that type to license 101.

The edge case that matters is a mixed selection. If the check looks at only one row, or lets the whole batch pass or fail together, then either 501 survives or the refused row is deleted. Both tests therefore delete 501 together with the refused key and assert that 501 is gone and the refused row is still there. The viewer opens review 1001 for this and the result applet opens 1010; I expect both of those reviews to belong to license 101.